Programming and erasing can report success when a step has actually failed. A thrown exception, a low-level init that never completes, or a flash applet init reply that never arrives can each let the worker carry on to the next step or finish with ERC_OK. The device can then be left half-written or unerased while the user is told it worked. Any failed step should stop the sequence and be reported as a failure, so the result matches what happened on the device.

Right now the worker's operation wrapper has an empty catch, so an exception leaves `result` at its initial ERC_OK, and the comment there says exactly that. In the programming sequence, `LowLevelInitDevice(serialPort)` is called but its return value is discarded. The following check on `returnValue` therefore never sees an init failure, and `UploadFirmware` runs anyway. When the flash applet is initialised, the result of `mailBox.Read` is ignored, so `bufferAddress` is taken from whatever the mailbox holds. Another routine (around the 500 ms polling loop) has no else branch, so when its guard fails it falls through to ERC_OK. A later method also swallows exceptions and returns ERC_OK.

The mailbox read can now report failure, because `Boot_Read_Data` returns ER_READ_FAIL unless the full reply is buffered. That is what makes checking it worth doing. My fix is to propagate each failure rather than add more retries: assign the init result, return ERC_FAILED on a failed mailbox read, add the missing else branch, and make both catch blocks yield ERC_FAILED. I keep the existing early-return style instead of restructuring. A hung low-level init probably still comes back as ERC_COMPLETED_FAIL from the init routine itself, so I pass that through unchanged and don't remap it. The comment about thrown operations needs updating. Tests should pin down three cases: a hanging first applet, a missing init reply and an empty firmware file each stop programming with the expected code, and the device never receives a reset. A refused erase should report ERC_FAILED and leave the device listed as programmed.